In the map editor, "Unallocate all symbols" on a map that holds a symbol not yet placed deletes a position row from another map. That row just has the same number as the symbol's own tag. Unallocation should touch only the positions that really belong to the current map. The Delete key already gets this right.

Also, closing a map with its X leaves the map commands tied to a closed map. A second start of the program should not open a second editor. Errors in menu handlers should reach the AM5 error report instead of escaping the handler.

UnallocateSymbols currently decides whether a node is positioned by looking only at Node.Tag. Any positive value is taken as a Symbol_Position_Tag_ID and passed to DDSPositionSymbol.GetSymbolPropertiesByPositionTag. If a row with that number exists, MapDiagram.UnallocateSymbol runs on it. That breaks for a symbol that has just been dropped and not yet placed. Its Node.Tag holds the symbol's tag, not a position tag. For example, a Gate dropped from the Doors palette carries tag 1. If SYMBOL_POSITION_PROPERTY has a position row numbered 1 for a different map, the current code finds it and unallocates it. A row on another map disappears, and the unplaced node gets rewritten as well.

The Delete key does not have this problem, because it asks DDSSymbolAnalyzer whether the node is captured. I use the same analyzer here. I build one per call from ActiveMap.objModel, ActiveMap.Diagram, objIni and the map's DDSMapDiagram. For each node I call AnalyzeSymbolCaptured and unallocate only when it succeeds and returns a DDSPositionSymbol whose SymbolPositionTagID is greater than zero. I take both IDs from that object rather than parsing the tag myself. Patching the tag check with extra conditions would copy a rule that already lives in the analyzer, and the two could drift apart. I still need to confirm that the boolean arguments I pass match what the Delete path uses, so that the analyzer only inspects the node and has no side effects such as dialogs or writes. The save at the end stays the same.

Closing a map with its X does not necessarily raise MdiChildActivate in a way that replaces ActiveMap. After the close, ActiveMap can point at a disposed SymbolForm. Application_Idle already guards IsWritable with IsDisposed, but the property editor and the commands stay tied to the dead map. On each idle pass I check for a disposed ActiveMap and call frmMain_MdiChildActivate myself, so whatever map is now in front takes over.

When the last map is closed, there is no SymbolForm child. ActiveMap then stays disposed, and this call repeats harmlessly on later idle passes. IsWritable stays False in that case, so the maintenance commands remain disabled.

For the single-instance rule I call WELDAVIKUser32.ValidateUniqueInstance in the parameterless constructor, right after Me.New(Command()). Placing it there ends a second start before its window is shown, instead of showing a window and then closing it. The symbol builder gets the same call at the top of its frmMain_Load, ahead of StartBuilder. I should check that the test harness builds frmMain through the other constructor, so a test run is not treated as a second instance.

The remaining handlers get the wrapper UnallocateSymbols already uses: set ddsErrContext from the method name, and catch into objComOper.SendErrorToAm5. This covers biMap_Click, biSaveMap_Click, MdiChildActivate, Application_Idle, the unallocate and remove clicks, and the library handlers. Without it, an exception in an event handler escapes to WinForms instead of reaching the report. The Exit Sub statements inside the Try blocks keep their current behaviour.

The key test seeds SYMBOL_POSITION_PROPERTY with a row whose position ID 1 points at symbol 3 on map 3. It then drops a Gate_CLOSE whose tag is 1, answers Yes, and runs biUnallocateAllSymbols. Afterwards the row must still read "1|3" and the gate's Tag must still be 1. A second test for a node that really is positioned would show that real unallocation still works.